When a staged update's copy over BonusTools.dll fails partway, the add-in can be left with its main DLL missing or truncated. The staged files get discarded, and the next start has nothing usable to load. A failed update should leave the previously working DLL in place.

Today UpdateApplicator, in its apply path, copies mainDll to backupDll when it exists and then copies stagedDll over mainDll. If that second copy throws, the catch only logs and calls Discard on the staged pair. The backup sits on disk, but nothing puts it back, so a half-written mainDll stays. A failure during the backup copy itself is harmless, because mainDll has not been touched yet. The risk covers only the window between taking the backup and finishing the overwrite.

I'll track that window with a local flag. It gets set right after the backup copy succeeds and cleared once the staged copy completes. In the catch, if the flag is set, I copy backupDll back over mainDll inside its own try with an empty catch, so a failed restore can't stop Discard from running. Clearing the flag after the copy matters. If the later File.Delete of the staged files fails, the new DLL is already good and must not be rolled back. When no mainDll existed before, there is no backup, so nothing is restored. A test should make the staged copy fail and check that mainDll matches the old bytes.